The XBRL position grid in Vallalia.Stamm has fallen out of step with the XBRL name model. The requirement names it checks no longer match the model's current names. The "not permitted for Steuerlich" column also only marks a position when Steuerlich is the sole restriction, so positions barred for Steuerlich and some other purpose show no X. The grid should build against the current model and mark every position that is barred for Steuerlich.

Right now the row-filling code sets the Required, Kontennachweis, sum and calculated columns by comparing xbrlName.Required against Mandatory, MandatoryAccount, MandatorySumOnly and MandatoryByCalculation. The requirement enumeration probably uses the names Required, RequiredAccount, RequiredSum and RequiredCalculated now, so I map each old check to its new name and keep the meaning. The account variant still marks both the Required column and the Kontennachweis column, and I update the comment to say so. The Bezeichnung and FallbackPosition columns stay as they are.

The Steuerlich column is the real behaviour fix. It tests NotPermittedFor with equality against a single value. Once NotPermittedFor is a bit-flag set (XBRLNotPermittedForFlags, which probably already exists in the model and needs a quick check), equality fails whenever Steuerlich is combined with another flag. So I test the bit instead, with a non-zero AND against Steuerlich. I prefer this to enumerating every combination, because it stays correct when new flags are added. A test should check that a name with only Steuerlich set, one with Steuerlich plus another flag, and one with no flags produce X, X and empty. It should also check that RequiredAccount fills both required columns while RequiredSum and RequiredCalculated fill only their own. Other places in the project that still use the old member names or compare NotPermittedFor with equality probably need the same update.